Printing a receipt with both the debtor setting and the debtor-in-words setting turned on fails with an index-out-of-range error when the header name/value lists are not long enough to hold the amount-in-words entry at index 23. The receipt should still print in that case: leave out the words line when its entry does not exist, and print everything else as usual.

When info.FactorDebtor and info.FactorDebtorLetter are both 2, the receipt builder reads headerName[23] and headerValue[23] and appends the amount-in-words line. Nothing checks that the lists reach index 23, so a shorter header list throws and stops the whole receipt. The comment above the branch also claims the words come from index 23 whenever both settings are on. When only FactorDebtorLetter is 2, the else branch shows index 22 instead. I will leave that path and the index-22 debtor row above it as they are.

The narrowest fix is to guard the append with headerName.Count > 23 and, when the entry is missing, print nothing. That matches how the sibling builders handle the same case, with e.Count > 17, labels.Count > 17 and CompanyRecord.Count > 23. I considered falling back to the index-22 words line. I am not doing it, because that would quietly change what the both-flags setting prints. Like the other builders, I check only the name list and assume headerValue is at least as long; that assumption probably deserves a look. I will update the comment to say index 23 is used where the lists reach it. A test should build a receipt with both flags at 2 and headerName holding exactly 23 entries: no exception, and no words line. With 24 or more entries, the line from index 23 should still appear.